Adding a points layer from a table of coordinates (Layers > Points, then opening a table of longitudes and latitudes) does not give a usable layer. The new layer should hold one point per row, at that row's coordinates and in table order. It should be saved under the name the user gives in the save dialog, and it should be visibly drawn over the zones right away, with the map's default bullet. No error message should appear. Customer and town tables are a common way to put sites on a map, so this path has to work from start to finish.

The path runs through the menu manager's entry for adding towns, which hands the chosen table file to the map control. There, every row becomes a point of a new towns layer. The control then sets the parent map, rebuilds the spatial index, closes the source table and saves the layer with SaveAs. Two weak spots stand out. First, when the MSH writer stores point shapes, it writes a 20-byte record and an .msx entry for every vertex but never reads IsSELRAZO, so no attribute row is added. Every other shape type gets one, so the attribute table probably ends up out of step with the shapes of a points layer. Second, a towns layer built with New has a MyPuce object but no drawing bullet in it, so its points probably draw as nothing, unlike a layer read back from MSH.

I see three fixes, each in the place where the gap is. In SetPointToMSH, when IsSELRAZO is set, I set the first variable's value to the shape's Identifiant and call RempliTab for each vertex. That writes one row per point record, just as the other shapes do. The layer constructor gives Puce.mPuce the map's DefautPuce from the configuration, so a fresh layer starts with the same bullet as a loaded one. In the control, after the spatial index is rebuilt, a call to ChangeProprietesItemsPuces pushes the layer's bullet down to each point, as PROC IMPORTPOINTS already does.

I could instead set a bullet only at this one import site, but then every other place that builds a layer in code would still start with no bullet. Putting the default in the constructor covers them all. For the attribute rows, the row belongs next to the record it describes, so it goes inside the vertex loop rather than once per shape. That also keeps the .msx index and the table counting the same way.

For the test I build a small table in the temporary folder: a CODE string of length 8, plus double LONGITUDE and LATITUDE fields, with three rows. The values use comma decimals, which is how SetValues receives them here. That also checks that parsing accepts a comma as the decimal separator. The save dialog is answered through Reponses: the test types "clients" into Nom and clicks Button2. The test then calls MenuAjouterVillesMMT with the table. It asserts that Messages is empty. It asserts that Points holds a CLIENTS entry of type MyVilles. It asserts that GetPoints returns 2.25 47.75, 4.5 45.5 and 3.5 46.5 in that order, formatted with the invariant culture. Finally, it compares the bitmap taken before and after in a 10-pixel box around the first point's screen position from GetPTPBoxFromReelCoordonnees, and requires more than 10 changed pixels. That last check is what fails if the bullet is missing.

The key name is looked up as "CLIENTS" even though the user types "clients", so I rely on the layers collection being keyed in upper case. I should confirm that before trusting the assertion. The threshold of 10 pixels is kept low so that the test does not depend on how big the default bullet is.

In the test class, the Capture hook on unanswered dialogs has no user left. I remove it along with its call in the watcher's else branch, and the class no longer needs to be Partial. Before dropping the keyword, I need to check that no other partial part of CarteTestsM2 still refers to Capture.